PageRenderer4 leaks GDI resources while it renders pages. Whenever it needs a plain colour brush for outline, fill or stroke style, or a default black brush for the drawer, it creates a throwaway Pen and never disposes it. The font created to measure text is also never released. Over long or many renders these handles pile up. Rendering should look exactly the same but stop leaking these objects.

In ApplyColorBrush, SetColorStroke and the default branches that hand the drawer a stroke or fill brush, the renderer builds `new Pen(color).Brush` only to get a solid brush of that colour. The Pen is dropped at once and never disposed. In the text-measuring path, `measureFont` is made from the top layer's text and height, used once in MeasureString, and then left alive. Each of these holds a native GDI handle, so repeated rendering builds up undisposed objects.

For the brushes I'm passing `new SolidBrush(color)` directly. It produces the same solid colour without the Pen in between, and the comment on ApplyColorBrush should describe that. I can't dispose these brushes here, because OutlineStyle, FillStyle and the drawer setters keep them, and their lifetime is owned further on. Whether those consumers dispose them still needs a look. The measuring font is used only locally, so I dispose it right after MeasureString, before GetTopLayerExtent. A using block would also work, but an explicit Dispose right after the one use is the smaller change and keeps the code in step with the lines around it. A test should check that the colours reaching the layer and drawer match before and after, default black included, and that measured text sizes are unchanged.